The gun store has three faults. When it opens on a particular gun, it shows the gun one slot before the one asked for, and gun 1 has no valid slot before it. Buying a gun makes no sound, even though the store has a purchase sound ready. And the store still expects the shared menu-state class to provide the text-sizing and number-animation helpers, which that class no longer holds. The store should open on the requested gun, play the purchase sound on a buy, and keep sizing gun names and animating the coin and cash labels.

The method that opens the store on a chosen gun takes a one-based id. It then calls onSniperButton(id - 1). The comment above that call says onSniperButton already turns the id into a counter itself, so that id 1 shows index 0. The code subtracts a second time on top of that. The store therefore lands one gun early, and for id 1 it asks for the slot before index 0, which is probably out of range. The fix is to pass id straight through, because onSniperButton already does the conversion. Changing onSniperButton instead would risk its other callers, which probably also rely on its current meaning.

PlayGunBuySound has an empty body, so a purchase is silent. I'll make it play gunBuySound. This assumes the gunBuySound field is wired in the scene. If it isn't, the call will throw, so the scene setup needs a look.

The shared UGUI_Constants class now holds only menu state: the scene, the chosen mission and its briefing, the event-flow strings, and the player's money and guns. So ResolveTextSize and AnimateText have to come from CommonMethods. I'll point the gun-name loop and the coin and cash label animation there. The arguments stay as they are: the 30 size limit, and the one-second animation that starts from the label's current integer text. Tests should pin down three things. Opening the store with id 1 shows the first gun. A buy starts the purchase sound. Gun names appear in the store, and the coin and cash labels update after a purchase.